When a voucher check amount is computed from debit and credit totals, both sides are added together instead of netted. For example, Dr 100 and Cr 30 yield 130 rather than 70. The amount should be the net difference, with the larger side still deciding the sign, so that rows or totals carrying both sides report correctly.

In this else branch, vchkAmt is set to crAmt + drAmt. The drCrType check that follows, comparing crAmt > drAmt, only decides which side the amount lands on. The existing comment admits this works only when each detail row has a single non-zero side. Once both crAmt and drAmt are non-zero, the sum overstates the amount. With DrCrType 1, Dr 100 and Cr 30 gives 130 on Dr when it should be 70.

The fix is to net the two sides with Math.Abs(crAmt - drAmt). The sign logic based on crAmt > drAmt stays as it is, so Dr 30 and Cr 100 gives 70 on Cr. When only one side is non-zero, the result is unchanged. When the two sides are equal, the result becomes zero, so I'll check that the downstream code copes with a zero amount. I'll also update the comment. Tests should cover both mixed-side examples under drCrType 1, the single-sided case, and the equal-sides case. The drCrType branches that are not shown probably need the same check.